The client master-data dialog ("Mandantenstammdaten") lets users edit the address, tax number, VAT period and due days. It does not let them enter the client's own bank connection (account holder, bank name, IBAN, BIC). Dunning letters need these details. Users should be able to enter and save them in this dialog. When no bank is on file, reminders should leave out the bank line instead of printing placeholders.

Today the Stmdat view loads and saves MandantenAdresse with only the Anschrift fields, StNr and FaNr. It builds the new address with a `with` expression that replaces only Anschrift, so the Bank record is carried along unchanged and can never be edited. I'll add a "Bankverbindung" group with holder, bank, IBAN and BIC text boxes. On load they fill from adr.Bank. On save they build a new Bank from the trimmed entries. Blz and KtoNr have no fields in the dialog, so they are copied from the existing Bank and not dropped. I am not writing IBAN validation here. The dialog's rule is that the IStammdatenService setters carry the rules, so I keep to that.

The reminder printout in PrintMahnungenRtfService turns the bank placeholders into "." when there is no bank. Instead, it should probably delete the whole "[<" line first so no stray bank line is left. The existing dialog test should set the bank name and IBAN and check that they come back from GetFst. The print test should check that a reminder without a bank contains no "IBAN".